The report registration test that maps each application name to its report view model does not build cleanly in the test project. The report view model classes are WPF types, and each case names its class with typeof inside an InlineData attribute. Those types cannot be loaded where WPF is not available, so this theory breaks instead of checking the mapping. I still want every application name, including aliases such as dsDNA and the colorimetric methods, checked against the report it should select, without the test data needing the WPF view model types.

Right now ApplicationNameSelectsItsReport is a theory that takes the application string and a Type. Every InlineData case passes typeof of a report view model, for example UvVisReportTemplateViewModel, NucleicAcidReportViewModel or ColorimetricsReportViewModel. The test then checks that Registered[application] equals that Type. Attribute arguments are read as metadata when xunit discovers the test cases. A typeof argument therefore makes the runner resolve the report class just to enumerate the cases. Those classes depend on WPF, so resolution fails when WPF is absent, and the failure happens before the assertion runs.

My plan is to keep the theory but pass the expected report as a plain string holding the class name, and to compare it with the Name of the Type found in Registered. The lookup itself already returns a Type, so reading .Name from it costs nothing extra. I also considered moving the cases into MemberData so the Type values are built in code instead of in attributes. That still references the WPF types from the test assembly and would likely hit the same load problem once the member runs. Comparing names keeps the test data free of those types completely.

Matching on the short name is weaker than matching on the Type. Two classes with the same name in different namespaces would both pass. I accept that because each report name here is distinct and the test's purpose is the application-to-report mapping. The aliases stay covered: dsDNA and NucleicAcid both expect NucleicAcidReportViewModel; Customs and CustomMethodWithStandards both expect CustomMethodReportViewModel; and the four colorimetric methods all expect ColorimetricsReportViewModel. The expected strings need to match the real class names exactly, including casing such as DiagnosticsPvReportViewModel and UvVisReportTemplateViewModel. A typo would now show up as a failed test rather than a compile error. I'll add a short comment saying why the test compares names, so nobody switches it back to typeof.

No other file changes. How Registered gets built, and whether building it loads WPF types, still needs a look. If calling .Name on a Type that was resolved lazily forces a load anyway, this alone will not be enough. The test should keep covering every application name listed, asserting that each one maps to a registered report with the expected class name.